The logout menu handler and the basic/extended variant button handlers sit in partial files that hold unrelated code (contractor database menus, links and messages), and those files are being reworked. They should live together with the window's other general handlers, with behaviour unchanged.

Today MenuItemLogOut_Click_1 sits between the contractor-database import handlers and simpleRun_Click. It closes the window only when SesjaUzytkownika.Wyloguj succeeds, and it sets Restartuj before Close so closing handlers can see that a restart is wanted. The btnWariantPodstawowy_Click and btnWariantRozszerzony_Click handlers sit just after the link-opening code in another partial file. They call g3vJkWDslV with false and true; what that method does is unclear from its name. Since all these files are parts of the same class in BraneTor.Okna, I can move the handlers into this file next to the extension-running code without changing any behaviour. The markup still finds them by name as long as the names and signatures stay the same.

I keep the NoInlining attribute on the logout handler and keep Restartuj being set before Close. I have to delete each method from its old file at the same time, or the class will not compile because of duplicate members. A test should check that a failed logout leaves the window open and Restartuj unchanged, and that a successful one sets Restartuj and closes the window. It should also check that the two variant buttons still pass false and true.